The test host's clicks bypass what a player could actually press. It sends OnClick to any object found by name, even one with no collider, one that is hidden, or one inside a menu faded to nothing. The audio clips are also named only by index, so sound assertions read as opaque numbers. Clicks should behave as NGUI's camera does, and sound checks should name real clips, so the tests catch problems a player would hit.

In these tests, Game.Click finds the object and sends OnClick directly, and Program's "click" command does the same. Neither checks for a collider, whether it is enabled, or the alpha of the parent UIPanels. The audio fixture builds clips named "clip0" through "clip50", so assertions like "clip30" hide which sound was meant. I am making the host click gate on the object existing, having an enabled collider, and having a product of its panels' alpha of at least 0.001. Game.Click will then assert on that result. The Levels fixture will give the clips their real Start-list names in order, so whoosh2 is asserted by name.

That has knock-on effects in this file. The skip buttons the ScreenTests fixture creates need a Collider, or they become unclickable. In the stats/menu sound test, the menu's TweenAlpha starts from 0 over 0.5 seconds, so I need Engine.Run(0.6f) before clicking FastPlay, to let the panel fade in. Otherwise the click is refused. The PlaySound assertion becomes "whoosh2".